The VAT purchase register form (F_RejestrVATkp) no longer matches the shared members it calls, so it can't be built or exercised alongside the other modules. After an add or edit, the list should reload with the current filter and stay on the edited row. The form should also save the chosen transfer account and bank using the application's shared connection.

Three calls in this form probably no longer fit what they call. After an add or edit, the form reloads with LoadData(currID, forceRefresh: true), but LoadData probably no longer takes a parameter by that name. The refresh it needs is the filtered one, so I'll pass withFilter: true. That keeps the user's filter and still positions on currID, and I should confirm withFilter means exactly that. The transfer settings pass an unqualified ConnectionString, which probably doesn't resolve on this form. The shared value lives on CommonInfo.ConnectionString, which the new test fixtures set, so I'll qualify both SetUsersVarsText calls with it. Somewhere AddEdit is likely called with no arguments, so addNew gets a default of true.

I could instead edit every AddEdit caller, but the default is smaller. It also follows how fromKSEF already has a default, though fromKSEF defaults to false, not true. I still need to check that no caller relies on positional meaning in a way the default would change. A test should pin down two things: the Konto and Bank settings are written through the connection set in CommonInfo, and a reload after editing keeps the filter and lands on the edited row.